When a package's jobs finish, the package can report completion wrongly. If a package is canceled or aborted and its jobs then finish, it ends up marked Completed and loses the Canceled or Aborted state. Jobs also finish on their own threads, so two finishing at nearly the same time can race on the finished-job bookkeeping and fire the completion notification twice, or leave the count off. The package should report completion exactly once and keep a Canceled or Aborted state.

Right now the job-state handler calls AddFinishedJob and then compares _finishedJobs.Count with ContentJobs.Count. If they match, it sets Completed and State = Completed and calls NotifyOnComplete. Nothing is synchronized. AddFinishedJob's Contains-then-Add can interleave across job threads, so duplicates or lost entries are possible. Two threads can both see the counts match and both notify. The handler also overwrites State unconditionally, so a package that was canceled earlier flips to Completed once its jobs drain.

I'll take _lock around the check-and-add in AddFinishedJob, and also around the add, count comparison and Completed/State update in the handler. This relies on _lock being reentrant, like a Monitor, since the handler already holds it when AddFinishedJob takes it again. The handler needs the lock too, because locking only AddFinishedJob still leaves the count check racy. I'll treat Completed == default(DateTime) as the "not yet reported" marker so completion fires once. I'll only move State to Completed when it isn't Canceled or Aborted; Completed still gets its timestamp either way. NotifyOnComplete stays outside the lock so subscribers never run while it's held. The existing test for canceling an unstarted job should also assert that the package is still Canceled after the job is deleted and completion runs.